Migrating the old Favorites.rls never finishes. The merged favourites are saved, but the old file stays on disk, so the merge runs again on every load. After the first successful migration, the old file should be gone and the migration should not repeat.

Today the migration reads the old file, merges its stations into favoritesStations by id, and calls SaveFavorites, which writes Fav.rls. It then calls File.Move to put Favorites.rls onto the Fav.rls name. That target has just been written, so File.Move throws. The exception lands in the surrounding catch and the old file is left in place. Every later load sees FileUtil.Exists for the old name and redoes the merge. Moving with overwrite would also be wrong, because it would replace the freshly merged file with the unmerged old one. Once SaveFavorites has run, the old file's stations already stand in Fav.rls, so deleting it is the right last step. I also need to update the comment above the block, which still says the old file is "moved".

If SaveFavorites or the read throws before the delete, the old file stays and the migration is retried, which is fine. A test should do several things: write both Favorites.rls and Fav.rls, reload the favourites, and check that the merged stations appear and the old file no longer exists. It should then reload once more and check that Fav.rls is unchanged.